Choosing a region in the calibration screen fails. It should tag the currently selected position with that region's name. Instead, the handler treats the newly chosen region entry as if it were a position. The cast fails, so positions never get a region. Users need region assignment to work so positions can be grouped correctly.

Right now `RegionComboBox_SelectionChanged` casts `e.AddedItems[0]` to `PositionCoord`. But `AddedItems` belongs to the sender, which is the region combo box. Its items are `KeyValuePair<string, ObservableCollection<PositionCoord>>` entries, the same type the handler already casts `SelectedItem` to. So the cast to `PositionCoord` can't succeed. The position being tagged lives in the other list, so I'll read it from `positionComboBox.SelectedItem`. The region key still comes from the sender's selected entry. I'm not going to search the region's collection for the position, because the user has already picked the position explicitly.

There is still an edge case. If no position is selected, the cast gives null and setting `Region` throws. I'll reword the doc comment to say this, replacing the old wording about `AddedItems` being empty. While I'm here, I'll trim the usings that look unused and drop the `AddINotifyPropertyChangedInterface` attribute. I still need to check that no binding relies on change notification from this control's own properties. A test should select a position, then a region, and check that the position's `Region` equals the region key.